The cash device service keeps its connected devices and their event handlers in plain dictionaries. Device worker threads read these while incoming requests open and close devices at the same moment, so concurrent access can corrupt the collections or throw. Lookups and removals should stay correct whatever threads run together, so devices stay reliable under load.

Right now `CashDeviceService` holds `cashDevices` and `eventHandlers` as ordinary `Dictionary` instances. Requests add and remove entries, for example in the removal path that detaches the route-finished handler and then calls `Remove` on both maps. Meanwhile the device threads look devices up. `Dictionary` is not safe under a concurrent writer, so a lookup during a resize or removal can fail or return garbage. The service is probably a singleton shared by every request, which makes the overlap likely.

The smallest fix is to switch both maps to `ConcurrentDictionary` rather than wrap every access in a lock. Indexer reads keep working unchanged. `Remove` becomes `TryRemove(deviceId, out _)`, which is also harmless if the entry has already gone. The inner per-device handler map stays a plain `Dictionary`, since it is built once per device. `autoAcceptSettings` is still a plain `Dictionary`, and I'd check who writes it. The other add paths should be checked too, so they don't rely on `Add` throwing on duplicates. A test should open and close devices while lookups run in parallel and expect no exceptions and no leftover entries.